When an employee logs out, or is logged out by the idle timeout, the login screen's own fields clear, but the window title still shows that employee's name. It looks as if someone is still logged in. The title should name nobody once nobody is logged in.

FillEmployee on the login screen sets TextEmployeeID and TextEmployeeName from the employee, or blanks them when it gets null. It never touches the title, which SetEmployeeName controls. So after a timeout the login screen comes back with the previous person's name still in the form text. The smallest fix is to call SetEmployeeName(null) when the employee is null, because that is the path that means "nobody". I will not clear the title for a non-null employee, since setting a name on login is probably handled elsewhere and I don't want to blank it in the middle of a login. The summary comment needs to say this. The ButtonForceLogin_Click comment is inaccurate too: the scan that logs in ends in Tab, and it uses the ID just scanned once the field has looked it up.

Tests should assert that the form title no longer contains the employee's name after the timeout lands on LoginScreen. While there, they should pin down that a Tab-ended scan logs in that exact ID. They should also confirm that the resource picker, start booking and book hours screens all time out back to login.